Damage calculation for BAD and MISS judgments decides whether a note is a plain tap or a flick by comparing the key's `_status` against a bare `0`. Related note-handling code elsewhere uses the same unexplained magic numbers for key status. Make these checks read in terms of the named key statuses so the intent is clear and stays consistent across the stage code.

In the damage code, BAD and MISS judgments choose between `NUM_DAMAGE_BAD`/`NUM_DAMAGE_MISS` and their `_FLICK` counterparts. The choice comes from testing `key._status == 0`, both in the slide start/finish branch and in the non-slide branch. That `0` means "plain start, not a flick", but nothing says so. Elsewhere the flick-arrow logic tests `_status != 0`, and the judgment code tests `_status == 1 || _status == 2` for left and right flicks. These are the same states spelled as raw integers in several places. `MusicScoreKey.eKeyStatus` has `Start`, `FlickL` and `FlickR`, so I compare against `(int)MusicScoreKey.eKeyStatus.Start` instead.

Casting to int keeps `_status` as an int field. That avoids changing the serialized score format and every other reader of that field, which retyping `_status` to the enum would force. Behaviour must not change: `Start` must equal 0 and `FlickL`/`FlickR` must equal 1 and 2, which I should confirm in the enum. The same substitution goes into the flick-arrow and judgment files. The `300` target index also gets a named constant, `Live2DAnimeScore.RHYTHM_INDEX`. A test should pin down that tap versus flick keys still receive the same BAD and MISS damage at each difficulty, including slide start and finish keys.